Our image element can load from a CDN URL, but scripts can't do most of the everyday work on it. They can't swap a USS icon class cleanly, tint or colour it, colour the two layers of a layered image, or hand it a texture directly. They also can't get notified once a texture arrives, apply or clear a mask, or show one cell of a sprite-sheet-style texture grid. Today views work around this ad hoc or can't do it at all. We need these operations on the image element itself so views can drive it directly.

Right now UIImage offers LoadFromCdnUrl, a constructor, and its skeleton and loading-indicator plumbing. Everything else a view wants goes straight to the inherited Image members such as image, tintColor and uv, or to style and class lists. Callers have no way to know when a texture is actually in place. Nothing keeps track of which icon class was applied, so swapping icons leaves stale classes behind unless every caller remembers the old one. I want a small, explicit API on the element itself and not more helpers scattered through views.

For icons I keep the last class in a private field. Setting a new one removes the old class first, and a null or empty string simply clears it. Tint goes through tintColor: a null colour falls back to white, and resetting sets white. SetColor only writes style.color. Layer colours live in a dictionary keyed by layer number and read back as white when unset, which matches the doc note that layers 1 and 2 are the colourable ones. Storing them and calling MarkDirtyRepaint is enough for now. How they reach rendering probably still needs a look in whatever draws layered images.

Texture assignment has two entry points. One takes a Texture2D and the other a plain Texture, and BindTexture just forwards to the Texture2D one. Each sets image and raises OnImageLoaded only when the texture is non-null, so clearing an image does not look like a load. Masks are stored as a nullable ImageMask with a repaint. Removing the mask restores the uv for the current texture-group cell, so the full texture, or its selected cell, comes back.

The texture group treats the texture as columns by rows equal cells. Size is clamped to at least one in each direction and the index to at least zero. The index is also taken modulo the cell count, so an out-of-range index wraps instead of producing a uv outside the texture. Cells count from the top left along rows, but uv's origin is the bottom, so the y offset is one minus the row's lower edge. I compute the uv from scratch on every change instead of offsetting incrementally, which keeps size and index changes independent of their order. Separately, a static RunOnMainThread helper forwarding to AsyncContext is being added to the view base, likely so callers reacting from async loads can get back onto the main thread before touching these elements.

Tests should pin the uv maths. In a 2 by 2 grid, index 0 should give x 0, y 0.5 and size 0.5 by 0.5. Index 3 should give x 0.5, y 0. Index 4 should wrap back to index 0. A size of 0 should behave as 1. They should also check that OnImageLoaded fires for a real texture but not for null, and that GetLayerColor returns white for untouched layers. Finally, calling SetIcon twice should leave only the second class, and an empty string should remove it.